Parts of the Player script are hard to read because of poor names. Some private coroutine handles are capitalised like methods and sit next to real coroutine methods with similar names. One local variable is misspelled ("startWitdh"). Several locals have cryptic names such as "ex", "xy" and "curlbl". The shield pulse loop compares the shield type to a bare 0 instead of the named shield type. I want these names made descriptive and consistent, with no change in gameplay, so the shield, safe-zone, wings-effect and laser code is easier to maintain.

The Player class keeps several Coroutine handles as private fields so it can stop or track running routines. They are named WaitShield8, WaitEffWings and DeActiveSafe. The first two look like method names, which is confusing next to actual coroutine methods such as WaitHideEffWings and ReCheckShieldShip8. DeActiveSafe holds the routine started from WaitHideSafe, but its name suggests an action rather than a handle. I will rename them to waitShield8Coroutine, waitEffWingsCoroutine and waitHideSafeCoroutine. The lower-case field style then tells them apart from methods, and each name says which routine the handle belongs to. DeActiveSafe has no access modifier, so it is already private by default.

Because these fields are private and plain Coroutine references, nothing outside the class can bind to them. Unity also does not serialize them, so renaming them carries no inspector or scene-data risk. The string-based Invoke("DeactiveShield", 5) names a method, not any of these fields, so it is unaffected. What I must do is update every use inside this file. That covers the StartCoroutine assignments and the null check plus StopCoroutine pair around WaitHideSafe. It also covers any other StopCoroutine calls on the shield-8 or wings handles elsewhere in the class. The compiler will flag any I miss, so a clean build is the main check.

The local renames are purely cosmetic. In SpawEffectTakeBonus, "ex" becomes "effect". In the ship 9 laser scaling, "xy" becomes "headScale", since it is the uniform scale of ship9HeadFire. In SetLevelLaze10, the misspelled "startWitdh" becomes "startWidth" and "curlbl" becomes "lasers". The widths assigned to lazeMainLeft10 and lazeMainRight10 keep exactly the same expression. Both ends of both beams still receive the start width, and endWidth is still computed and still not applied. I am not touching that behaviour in a naming pass; it deserves its own look if anyone wants it changed. The laserTexScale clamp over the LineBasedLaser children is also unchanged.

The one line that is not a pure rename is the wait loop before the shield pulse. It currently compares PlayerController.Instance.shieldType with a literal 0. C# lets the literal 0 convert to any enum, so this compiles, but it hides which shield type is meant. I want to write ShieldType.Normal there. That keeps behaviour only if Normal is the member whose underlying value is 0. I still need to check the ShieldType declaration to confirm this before making the swap. If Normal is not zero, the loop condition would change meaning, and I would have to pick the correct member instead.

I considered leaving the capitalised names and only fixing the typo. But the mixed casing is exactly what makes field handles and coroutine methods easy to confuse when reading the StopCoroutine and StartCoroutine calls. Fixing all of them together is cheap while they are private. I am deliberately not renaming public members or methods such as SpawEffectTakeBonus. Other scripts, prefabs or string-based calls may depend on them, and that would widen the change beyond one file.

Since no behaviour should change, a test should pin down the existing outcomes. Calling the safe-zone activation twice in quick succession should still stop the earlier hide routine and restart it, so only one hide happens, three seconds after the last call. The shield pulse should stay hidden while the shield type is Normal or invincibility is inactive. The ship 9 head fire scale should still equal 0.7 plus the main fire x scale. At the same laser level, the level 10 beam widths should be identical to what they were before.